PipeTupleTreeFactory refers to its base class, HashMap and IllegalStateException through the `pritatix` namespace. Sibling classes in the project are being moved to reference these runtime types under `java.lang` and `java.util` instead. This file needs to follow suit so that it resolves against the same runtime library as its neighbours. Its behaviour when building tuple trees per axis should stay exactly the same.

PipeTupleTreeFactory has three places that name runtime library types under the `pritatix` prefix. It derives from `pritatix.lang.Object`. In newTupleTree it builds a `pritatix.util.HashMap` called treesByAxis. When the filler's depth plus one is below the level, it throws a `pritatix.lang.IllegalStateException` with the message "Previous Node should have been gone down!". Other classes that change alongside this one make the same move: FileProviderNodeType, SessionThreadLink and TdTupleView switch their Object, HashMap, Map, List, StringBuilder and IllegalStateException references to `java.*`. If this class keeps the old prefix, it would probably reference types from a different runtime namespace than its neighbours.

I want to swap only the namespace on those three references and leave the class names and logic alone. A blanket using alias would also work, but it would hide which types are meant. The explicit qualification already in the file is clearer. The loop, the depth comparison and the exception message stay as they are.

I still need to check whether other files that use this factory or its result types reference `pritatix`. Compiling against the `java.*` assemblies is the main check. A test should confirm that newTupleTree still produces trees per axis and still throws IllegalStateException with the same message.